In the loop that collects surface names for the label-multiple feature, the ObjectId loop variable is called `surface` and the opened Surface is called `surface2`. The names are confusing to read. Rename them to say what each one holds, with no change in behaviour.

Right now the loop walks the `surfaces` collection with an ObjectId variable named `surface`. Inside a transaction it opens each one ForRead as an `Autodesk.Civil.DatabaseServices.Surface`, binds the result to `surface2`, and adds its `Name` to `Objects`. The code works, but the names are misleading. The thing called `surface` is only an id, and the real surface object gets a numbered afterthought name. Anyone reading `trans.GetObject(surface, ...)` has to stop and check the types.

I'll rename the loop variable to `surfaceId` and the opened object to `surface`. That matches what each one holds, and the id/object pattern is already familiar in AutoCAD code. This is purely a local rename inside the `foreach`. The transaction, the ForRead open mode, the `using` disposal and `trans.Commit()` all stay as they are, so the list of names produced should be identical. Nothing outside this block refers to these locals, so nothing else has to change. Any existing test should pass unchanged, still checking that `Objects` ends up holding every surface's name in order.